The validation rules for settling a sale return against a sale event refer to types through shortened, relative namespace paths such as API.Core.ISAPICompanyFile and Huxley.API.ValidationCodes. Inside VALNEVIK.Huxley.Services.Validation.EntityValidation, these names can bind to the wrong namespace now that a VALNEVIK.Huxley.Services.API namespace sits nearer in the hierarchy. The file should compile cleanly and reach the intended company-file type and validation codes. It should stay consistent with the other entity-validation rules.

Both ValidationAmountCantBeGreaterThanSaleAmount and ValidateSaleEventIdExists cast args.CompanyFile to API.Core.ISAPICompanyFile. On failure they set args.Result.Code from Huxley.API.ValidationCodes. C# resolves a leading API by walking outward through the enclosing namespaces, so it reaches VALNEVIK.Huxley.Services.API before VALNEVIK.Huxley.API. That is fragile: if the nearer namespace has no Core, or has its own Core, the cast breaks or targets the wrong interface. I fully qualify the company-file type as VALNEVIK.Huxley.API.Core.ISAPICompanyFile so there is no doubt about which interface is meant. For the codes I use plain ValidationCodes, which matches how the sibling rules are being rewritten. I still need to check that ValidationCodes resolves to the same class the old Huxley.API path reached, whether through a using directive or its namespace, so the codes keep the same identities.

I could add a using alias instead, but a full qualification at the point of use is local and obvious. It also matches the style of the other validation files I'm updating alongside this one, such as the superannuation, price-matrix and purchase-line rules, and the remaining unseen ones. Behaviour must not change: the amount comparison with > and the null check on saleEvent stay as they are. Tests should confirm that both rules still return false with SaleReturnSettleAmountGreaterThatSaleAmount and SaleReturnSettleInvalidSaleEventId in those cases.